After a workgroup's profile is edited and saved, the cached earliest profile start date for that workgroup (ProfileStartDate on the entry in GlobalData.AuthorizedWorkGroups) is stale. It is computed from the profile list as it stood before the edit. Other parts of the app that read this cached date then see an out-of-date value. The cached date should match the profile list as it is after the save.

Today the save-completed handler does three things when the result succeeds. First it sets ProfileStartDate on the matching AuthorizedWorkGroups entry to the minimum StartDate in prvWorkGroupProfileGridSource. Then it calls ResetMode(true). Then it starts GetWorkGroupProfilesAsync to reload. The grid source at that moment is still the list from before the edit, because the reload hasn't returned yet. So the cached minimum misses the change, and the comment there says as much. I want the minimum computed only after the reload completes and prvWorkGroupProfileGridSource holds the fresh result.

I'll move the recalculation into the GetWorkGroupProfiles completion handler. The same handler also serves the initial load, so it needs a way to tell a post-edit reload apart. I'll use the async call's user-state argument: pass true from the save path, and recompute only when e.UserState is non-null. That keeps plain loads unchanged and avoids adding a field flag that could get out of sync. Min throws on an empty sequence, as the current code already would, so a workgroup left with no profiles is worth checking. A test should save an edit that changes the earliest StartDate and assert that the cached ProfileStartDate equals the new minimum. It should also check that an ordinary load does not touch the cache.